The interface-condition form for the DRA instruments still refers to the interface type through the old enumeration on the condition class in MyIfCtrl, using the old member names for GPIB (NI) and socket. The library now keeps its interface constants in a dedicated constants class with n-prefixed member names, in line with the on/off constants used elsewhere in the application. The form needs to use the library's current interface-type constants so the project builds again. It must behave exactly as before for GPIB and socket setups, including the DRA-162B socket case.

Every piece of type-specific logic in this form hangs off a Select Case on the nIfType of a DRA condition. The property setter uses that value to pick which condition object to cast cIfCond into. The change check compares the working copy against the original and returns -1 on a difference. The commit step copies the temporary condition back. One routine sets a fixed comma delimiter on the socket control when the instrument type is "DRA-162B". The layout routine hides one user control and positions the other. The load path copies the live condition into the temporaries. All of these currently name MyIfCtrl.clsCond.eIfType.GpibNi and .Socket.

MyIfCtrl now groups its interface constants in their own constants class, and the members carry the n prefix, as in eIfType.nGpibNi and nSocket. That follows the convention the application is adopting elsewhere, where the on/off checks in the graph forms move to clsConst.eOnOff.nOn and nOff. Until the form points at the new location it will probably not compile, so every reference has to move.

I am only going to rewrite the Case labels to MyIfCtrl.clsIfConst.eIfType.nGpibNi and nSocket. I considered putting a compatibility alias back on clsCond so this form could stay as it is. That would leave two names for the same values and undo the point of the consolidation. Swapping the enum for the underlying integer literals would also compile, but it would throw away the meaning in every branch. The direct rename keeps the structure and behaviour of each block the same.

The risk is in the numeric values. nIfType is stored in the condition objects and may be read from saved settings. If the members of the new eIfType do not carry the same integer values as the old ones, a saved GPIB setup could fall into the socket branch or match no branch at all. I need to check the definitions in the library before relying on this. When nothing matches, every Select Case here does nothing. That leaves the temporary conditions unset and no user control positioned, so a mismatch would show up as a blank or broken dialog rather than an error. I am also not touching the mix of cnMeasIndex in the setter and key 1 everywhere else. That is outside this rename.

Other places probably still use clsCond.eIfType, such as wherever DRA conditions are created, loaded or saved, and any other dialog that branches on interface type. A project-wide search for the old enum name is needed, and the build will flag anything I miss. The MyIfCtrl reference in this project must also point at the library build that contains the constants class.

For testing, the project must build cleanly. Then I would open the dialog once with a GPIB (NI) condition and once with a socket condition. Each time, only the matching control should be visible and filled from the current settings. Editing a field and cancelling should still trigger the change check, and accepting should copy the values back. For a "DRA-162B" socket setup, the delimiter should still be forced to comma. A settings file saved before the change should also load into the correct branch, which confirms the numeric values line up.